The UI tests poke at controls in clumsy ways. In the relationship tab test, the star click is faked with a long inline reflection call, and the grid editor is found by grabbing the last open form and searching its controls by name. Other tests repeat the same reflection pattern. I want these tests to read plainly and reach the editor form directly, so they are easier to follow and less brittle.

In the relationship tab test, clicking the fourth star currently means fetching Control's protected OnMouseDown through reflection, with the NonPublic and Instance binding flags, and invoking it on lblStar(4). The dialog tests do the same for OnClick on fgTags. I'll pull that into one shared helper in the test support module, named Raise, which takes the target control, the On... method name and the event args. Each call then becomes a single readable line, and if the reflection ever needs adjusting it changes in one place.

The grid editor answer is the other awkward part. It takes Application.OpenForms at Count - 1 and then uses Controls.Find on "FlexGrid1" and "OKButton" with string names and casts. That breaks quietly if some other form opens last, and a renamed control would only fail when the test runs. The dialog tests already reach frmTagSelector through DefInstance, so I'll use frmNewGridEditor.DefInstance with its typed FlexGrid1 and OKButton in the same way. I should check that the editor really opens through DefInstance and not through a fresh instance, or else the values would go to the wrong form. The test should still prove the same things: the confidence of 4, the four grid cells and the save afterwards.